The code that reads the machine's MAC addresses through WMI does not release its WMI objects properly. The searcher and the result collection are never disposed. Only adapters that are IP-enabled get disposed, and only if reading them succeeds. If this runs repeatedly, or a read throws partway through, native COM resources probably pile up until finalization. Every WMI object this routine creates should be released deterministically, whatever happens. The resulting address string must keep exactly the same content and format.

Right now the routine builds a ManagementObjectSearcher over Win32_NetworkAdapterConfiguration and sets both timeouts to roughly three seconds. It calls Get() and walks the collection. For each adapter where IPEnabled is true, it appends "MAC<index>:<address>;" and then disposes that object. The searcher and the ManagementObjectCollection are never disposed. Adapters that fail the IPEnabled check are never disposed either. The same goes for any adapter whose read throws. If MacAddress comes back null, for example, ToString() throws before the Dispose call, and the exception escapes to the enclosing try with that object still alive.

I want disposal to cover every path without changing the output. I'll wrap the searcher and the collection in using blocks. Each loop iteration gets a try/finally that always disposes mo, so non-IP-enabled adapters and failing reads are both released. I'm choosing try/finally over simply moving the Dispose call to the end of the loop body because an exception thrown mid-iteration would otherwise skip it. The netAdapaterIndex counting is unchanged: it still increments only for IP-enabled adapters, so the numbering in the string matches today's. The timeout settings, the outer try, and the assignment to macAddress all stay as they are.

Nothing outside this method needs to change. A test should pin the string format "MAC0:...;MAC1:...;", with indices counting only IP-enabled adapters. It should also confirm that when one adapter's read throws, the exception still reaches the outer handler just as it does now. Checking disposal directly is hard against real WMI, so that part is probably best verified by review.